InternalSettings and UserSettings each carry an identical copy of the policy support: loading and saving the stored policy, saving a single setting, and applying the policy once settings are loaded. Any fix or change to that behaviour must be made twice and can drift apart. The policy behaviour should live in one place and be shared by both settings classes, with no change to how either class behaves.

Right now the hand-written half of InternalSettings implements IHasPolicySupport directly. Its Policy property goes through PreferencesSettingsProvider.LoadPolicy and SavePolicy, keyed by GetType().Name. It has GetPolicy and SetPolicy, a Save(propertyName) that calls SaveOne, and an OnSettingsLoaded override that calls ApplyPolicy after the base handler. UserSettings repeats the same block word for word. Both generated halves derive from ApplicationSettingsBase, so the cleanest fix is an abstract base class in the Preferences namespace. It derives from ApplicationSettingsBase, implements IHasPolicySupport and holds these members once. Both generated designer files then point at that base. I prefer this to a helper class the partials call into, because OnSettingsLoaded is an override and has to live in the inheritance chain anyway.

With the block gone, InternalSettings no longer needs the System.Configuration and Preferences usings, and the interface moves to the base. GetType().Name still gives the concrete class name inside the base, so the policy keys stay as they are. Editing the designer files is fragile, because regenerating them from the settings designer would probably reset the base class. That needs a look, possibly through the designer's base-class setting. A test should check that each class still loads a saved policy and applies it on load, and that the two classes keep separate policy storage.